The ER150 towing/towed vehicle input screen checks the edit mode against its own mode constants, while the shared mode is now meant to be read through one common EditMode enumeration. ER150's new, change and quotation titles should follow that same shared definition so screens stay consistent.

ER150's load handler compares modCommon.editMode with Mode.NEW_MODE, Mode.EDIT_MODE and Mode.COPY_MODE. Those names decide three things: the window text, the display title, and, in new mode, putting 1 into drKeninReqRowData(5). The shared editMode in modCommon is a plain Integer, documented as EnumItem.EditMode with 0 for new, 1 for change and 2 for quotation. ER120 and ER130 are being moved from their own EditMode and EditModes values to that enumeration. If ER150 keeps using Mode, a screen that sets the mode through EnumItem.EditMode could reach ER150 with a value that only lines up by accident, or not at all.

I map NEW_MODE to Create, EDIT_MODE to Update and COPY_MODE to Quotation. The three branches stay exactly as they are. I still need to look for other places that use Mode, and to see whether the Mode type can be deleted. A test should open ER150 in each of the three modes and check the title text. It should also check that only Create sets column 5 of drKeninReqRowData to 1.